The text exporter has to keep working now that the shared units and entity code has been revised. Unit conversion can now yield "no value", some hole measurements such as the design length may be unset, and the field converter's display method is now spelled Display. The exporter still assumes every converted measurement is a number and still uses the old method name, so it no longer builds. It should format real values exactly as before and write an empty cell wherever a measurement or conversion has no value. It must not crash, and it must not invent a zero.

Today the exporter builds each hole's row by passing measurements through UnitsMgr.Convert and calling ToString on the result with a depth or temperature format. This covers depth to water (hole.Length minus hole.AmtWater), amount of water, wet sides, temperature and actual design length. Field names are mapped through _FieldConverter.display in two places: when a field is checked against the hole table and when the hole is written to the writer. All of this relies on Convert returning a plain double and on the converter exposing a lowercase display.

The shared code has moved on. In other places, Convert results are now coalesced with "?? 0" and DesignLength is treated as nullable ("DesignLength ?? 0"). So Convert probably returns a nullable double now, and calling ToString(format) on it directly no longer fits. The converter method is now Display. In this file I rename both call sites, and at each conversion I use a null-conditional ToString with "?? \"\"". A value that is present formats exactly as before, and a missing one becomes an empty string.

I choose an empty string on purpose, rather than the "?? 0" used for report items and powder factor. An export cell showing 0 would claim a measured zero depth or design length, and a downstream reader couldn't tell that apart from a real value. The exporter already uses empty cells for missing data. Temperature equal to the -300 sentinel writes "", and a null DipLength leaves dip, backfill and redrill empty. Empty for "no value" matches that. The temperature sentinel check stays as it is, so a -300 reading is still caught before conversion. If Convert returns nothing for some other reading, that also lands as an empty cell. Depth to water is an arithmetic expression; if either operand is nullable, a missing input probably makes the difference missing too, which again gives an empty cell rather than a misleading number.

Beyond this file, other callers of Convert, of the renamed SPHoleException members, of Nodes, and of DesignMode are being updated in their own files. I should still look for any remaining lowercase display calls or unguarded Convert(...).ToString uses elsewhere in the exporter. Tests should cover three things. A hole with all values set must produce byte-identical cells using depthFormat, deckLengthFormat and the TEMPERATURE decimal format. A hole whose DesignLength is unset must export an empty actual-design-length cell without throwing. The -300 temperature must still export empty, and field names must still map through Display unchanged.